The speech and diary tests stop short of two behaviours players rely on. The mirror's bubble is checked only for the plain "unequal" answer, never for the full disguise. Clicking the intro's symbol in the diary is never exercised, so the replay is untested. The tests should show that the full disguise yields the expected bubble, and that the diary replay plays the intro cutscene and then returns to the diary.

Today the mirror test ends once the bubble shows Antlike_unequal_T and the sprite count matches imageLayerCount. The diary test ends after the player symbol's localPosition settles and Escape closes the diary. Neither path could go further before now. The boot scene gave the player a bare CharacterCostume with no parts, so wearing "blackwool" or "pilotgoggles" had nothing to act on. The intro cutscene was not in Engine.resources either, which is why GameFlowTests used to expect the "could not be loaded" error. Now the boot scene supplies the four placeholder parts, a CtrlCostume, the intro Cutscene with length 3, and a localPosition for introSymbol. Both scenarios can now run for real.

For the mirror, I wait until mirror.isTicking is false. Then I wear blackwool, blacktexture, pilotgoggles and fakefilter and trigger the mirror again through Manager.hookTriggerController. I assert the exact five-sprite sequence, from Antlike_ant_T to Antlike_equal_T, so order and content are pinned down, not just containment. For the diary, I hover the symbol's ActionChainButton and check the selector picks that object. I click, expect Gamestate.CUTSCENE within 3 frames, then wait for the input mediator to return to MediatorState.DIARY. That confirms the replay comes back to the diary instead of the game loop. The existing Escape check then closes it as before.